Setting the price on the serial scale does nothing. The scale receives the two-byte zero prefix followed by the price digits, but the command byte it needs in between is never sent, so it does not accept a new cost. The "setcost" job should reach the scale in the order the scale expects, and the caller should get the outcome back. This matters because prices pushed from jobs currently never take effect on the device.

In SetCost the port opens and writes SEND_CHAR as 0x00 0x00. SEND_CHAR is then reassigned to a single 0x02, and a comment openly says this value is never written. Only costbytes follows the prefix. That missing write is the bug. The fix is to write the 0x02 array before costbytes. The other obvious option is to make callers put 0x02 at the front of costbytes. I reject it because the caller in the job handler only builds the reversed six-character price, and the command byte is a protocol detail that belongs with the prefix. The summary comment has to be updated to list the prefix, then 0x02, then costbytes. A test with a stub or loopback port should pin the exact write order: 0x00, 0x00, 0x02, then costbytes unchanged. It should also check that a failed Open still comes back as status "error" and is not thrown.

In the read path I'm also fixing the comment on the dot insertion. The code inserts at 16, 10 and 3 and takes Substring(7, 7) and Substring(14, 7). Worked through for "000123000456000789", that gives "000.1230004.560007.89": price "0004.56" and sum "0007.89", not "000.456" and "000.789". Only the comment changes, not the parsing. The caller now keeps SetCost's WeightResult as the job data, so the result returned here matters.